The parameter API that the correction editor and calibration code depend on uses names like E() and c(), which say nothing about what they do. Anyone reading an apply method has to look up that E() tests whether the controller has the AFE_FREQ_100 register and that c() returns the parameter image. Comments have grown up to explain them. The same is true of the item-level members, such as anb(), A() and B(). Please give these members names that describe what they do and update every caller. The behaviour and the register values written must not change.

The editor reads its current state into fields at load time. The choice between AFE_FREQ_100 and AFE_FREQ_10 is made by Parameters.E(). That member is documented as true when GetRegister("Controller", "AFE", "AFE_FREQ_100", false) returns non-null. The three apply methods all end the same way. They stage every register through SetRegister, fetch the image with Parameters.c(), hand it to ChipProperty.WriteParametersToRam, call Reconfigure, and sleep 25 ms. The code works. The problem is that the two calls it turns on are unreadable. The comment above the load code has to spell out what E() chooses between, and the comment in the first apply method names c() as the thing being passed along.

The cause is in the parameters class and its item types. E(), c(), anb(), A(byte[]), B(name, flag) and A(name, value, out changed) are all members whose names carry no meaning. FindRegister also takes a parameter called just "flag", even though it decides whether a missing name throws. Because the names live in that shared class, every caller inherits the confusion. That includes this editor, the other correction editor, the calibration modes, the device test that writes parameters to RAM, and the auto-tuning test that compares chip RAM and the image against the original bytes.

I am renaming in place rather than adding descriptive wrappers beside the old members. Wrappers would leave two names for the same thing, and new code could keep calling E() and c(). A straight rename makes the compiler find every use. None of the bodies change. The AFE check still looks up the same register with throwing disabled. The image is still the bytes of every item in map order. GetSize and SetBytes keep their length check and their return values. The Find lookup still ignores its flag argument and returns the first item of that name.

The edge cases are all about keeping behaviour identical across the rename. The load path and the apply paths must still test the same condition, so a value read from AFE_FREQ_100 goes back to AFE_FREQ_100 and not to the 10 register. In the point-apply path, the 100 register still receives ten times the awq value. AfeFrequency and HoppingIndex are still written in decimal, while their neighbours go out in hex. The order of set, get image, write to RAM, reconfigure and sleep stays as it is. The sleep stays 25 ms here and 5 ms in the other editor.

Besides this file, the rename has to reach every call site of the old names. That means the other correction editor's save and restore routines, the calibration mode and calibration setup that branch on the AFE register, the device test, and the auto-tuning test. The comments in this file, and some in the other files, still say E(), c(), ChipProperty.A() and f(). They probably deserve a follow-up so they match the names actually called.

For tests, the auto-tuning cancel test already pins the key property. After a cancel, both chip RAM and the image must still equal the original bytes, so it only needs the new name. I would also add a small check that the renamed AFE test is true exactly when AFE_FREQ_100 exists in the parameters and false when only AFE_FREQ_10 is present. A SetBytes call with a wrong-length array should still return false and leave the data untouched.